SeekerLoopingCannon still pulls in the Boo and UnityScript runtime namespaces. It uses them only to read the length of its waypoint array. We want the script to depend on plain C# and UnityEngine alone, so those legacy runtime assemblies can eventually be dropped from the project. The route-following behaviour must stay exactly the same.

SeekerLoopingCannon imports Boo.Lang.Runtime, Boo.Lang and UnityScript.Lang. Within this file, the only thing it seems to use from them is UnityScript.Lang.Extensions.get_length(waypoint), in two bounds checks in the NEXTWAYPOINT branch. The first check guards movement toward the current target. The second runs right after currentWaypoint++ and decides whether to pick the next randomized target or let the end-of-route branch take over on the following frame. waypoint is indexed as an array of Transforms, so it probably has a native Length. The direct replacement is currentWaypoint < waypoint.Length. A rewrite of the loop logic is not needed, and it would only risk changing when the end or loop branch fires.

The comparison has to stay strictly less-than in both places. The increment must still come before the second check, so that reaching the last waypoint leaves currentWaypoint equal to the length. After that, the three using lines can go. The sibling scripts SeekerLoopingCavLead and SeekerLoopingCav get the same treatment, with SeekerLoopingCav's Boo coercion in SetWaypointClone also replaced by a plain Transform cast, so that none of them still need the runtime. A test should check that the cannon visits every waypoint and then switches to the end-of-route behaviour, with no index going out of range on the last step.